Looking up a bookmark that does not exist can corrupt later saves. GetBookmark returns Nothing for an unknown id as documented, but a failed lookup seems to leave a database connection behind. After that, a newly saved bookmark can get the wrong Id, apparently the last insert of some other connection. GetBookmarkByUrl also holds one connection open while it opens another. Lookups for missing or present bookmarks should leave no stray connections, so that saved bookmarks always get their own new id.

Today GetBookmark builds a clsBookmark, calls Load on the id and turns a DataException into Nothing. Load is expected to throw for a missing id such as 999 or -1, and when it throws it appears to leave its connection open. Once the pool holds more than one connection, GetNewID can run on a connection other than the one that did the insert. It probably reads the last inserted row id, which SQLite keeps per connection, so a new bookmark gets a stale Id. GetBookmarkByUrl makes this worse: it calls GetBookmark inside its Using block, so its scalar query's connection is still open while the load opens another.

I could make Load close its connection on failure, but Load lives elsewhere and its throwing on a missing id is behaviour I want to keep. The simpler route is for GetBookmark never to call Load on an id that is not there. LoadBookmarks already selects the ids first, closes that connection, and only then loads each one. So GetBookmark can pass it a query for ID = @value and take FirstOrDefault, which is Nothing when no row matches. I will extend the LoadBookmarks summary to state this guarantee. In GetBookmarkByUrl I only need to keep the ExecuteScalar result and return after the Using block closes.

Tests should check that GetBookmark(999) is null while Load(999) and Load(-1) still throw, that saves after such lookups get correct positive ids, and that GetBookmarkByUrl finds an item in its own prime folder and returns null for another. Because tests that fail a Load on purpose still leave a connection open, the test setup should clear all SQLite pools before each test.